The test project has four copies of the same free-loopback-port helper: three private FreePort methods and one inline block in the gateway fixture's constructor. Tests that need a free port should share a single implementation, so the probing logic lives in one place and cannot drift between copies.

Today this test class has its own static FreePort. It opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. It uses that helper to rewrite the ports in the gateway and samples configs. The local-listeners class and the web-app fixture each carry an identical private copy. GatewayFixture's constructor does the same thing inline. I'll move the logic into GatewayFixture as a public static FreePort and call it from the constructor. That class is already a shared fixture the other tests know, so it's a reasonable home and I avoid adding a new utility class for one method.

Here I only delete the local method and call GatewayFixture.FreePort() in the port-replacement loop. Behaviour stays the same because the body is identical. That includes the existing window between Stop and the port's later use, which I'm not trying to close. The using directives for System.Net and System.Net.Sockets may now be unused here and probably need a look. No new test is needed. The existing suites that start the gateway and listeners on these ports should still pass.